The socket connection ignores two of its own settings. When the IP string carries no port, Connect falls back to a hard-coded 8181 instead of the configured Port. The whole connect must also finish within a fixed 3 seconds, and the inner connection call uses a separate ConnectionTimeOut value. Users who run instruments on other ports, or on slow networks, cannot make it work through configuration. Connect should honour the Port and Timeout settings they supply.

Right now Connect builds the endpoint from the parsed IP string. When that gives no port, it uses 8181, and the code comment says outright that the Port setting is not used there. The connection call inside the lock is passed ConnectionTimeOut. The outer Wait uses a literal TimeSpan.FromSeconds(3), and when that expires a TimeoutException is thrown. The odd part is that the exception message already names settings.Port, so it can point at a port that was never tried. Users cannot change either limit without a rebuild.

I'll make the fallback settings.Port and use settings.Timeout in both places: the connection call and the outer Wait. One setting then controls both limits, so they cannot drift apart. Because the value goes into TimeSpan.FromMilliseconds, it is read as milliseconds. I need to check that the settings type and its defaults really hold milliseconds, and that the connection call reads the same unit. I'll also update the summary so it no longer promises 3 seconds. The background task is still not cancelled, and that stays documented.

There is an edge case in the fallback. uri.Port is an int, so uri?.Port is null only when uri itself is null. For an "http://" URI with no explicit port, Uri probably reports 80. I need to check how uri is set when the IP string has no port, or the Port setting may never be reached. Tests should show three things: the configured port is used when the IP string has none, an explicit port in the string still wins, and a short Timeout makes Connect throw TimeoutException.